The resume-session check in the analytics session log helper is hard to read. Its log message is built through a `string.Concat` over an object array, and the resume condition is wrapped in redundant parentheses. Make both read plainly so the code is easier to maintain, with no change to what is logged or when a session resumes.

Inside IsResumingSession, when lastSession is non-null, the code logs SessionContinueSeconds, lastSession.EndTime and DateTime.Now. It builds that message with string.Concat over a new object[]. The resume condition then nests lastSession != null, the CurrentSessionStoreName.Equals(lastSession.SessionId) match and SessionContinueSeconds > 0 in extra parentheses. Neither form is wrong, but both hide simple intent. Plain string concatenation with + produces the same text, because the int and DateTime operands go through the same ToString formatting. Dropping the parentheses keeps evaluation identical, since && is left-associative and short-circuits in the same order.

The order of the operands matters most. The null check on lastSession has to stay first so that lastSession.SessionId is never touched when there is no prior session. A window of zero still disables resuming. Nothing else needs to change. A test should confirm the logged text and the resume decision match the current behaviour for a null last session, a mismatched id and a zero window.